On a company that has no currencies yet, editing a state's currency in the stati form does not work. Reading the highest existing currency id breaks when the valute table is empty, so the first currency cannot be created. I want this first currency saved in valute with id 1 and passed on to the currencies (valuteloco) of the state's offices, with no error messages shown.

RisF_MaxIdValuta in ValutaIdeale starts at 1001. It then opens "select max(id) as id from valute where idsede = 1" and, when the recordset is not at EOF, assigns .Fields!id.Value to the result. An aggregate query with no GROUP BY always returns exactly one row, so the EOF branch does not help. On an empty table that row holds Null, and assigning Null to a number fails. That breaks the stati flow on any new company. The existing test hid this because it seeded a USD currency with id 1 before editing, and then expected KES to get id 2.

I could test the value with IsDBNull, or add a COALESCE to the SQL. The smallest fix that matches the module's own idiom is Val(.Fields!id.Value & ""). Null concatenates to an empty string, and Val turns that into 0. The caller then probably hands out 1 as the next id. The 1001 default stays in place, though it is still reached only on EOF, which this query does not really produce. Other places that read max(id) the same way probably have the same weakness and need a look. In the test I drop the USD seed and keep the Kenya and Nairobi setup. I assert that no messages appear, that KES has id 1 in valute, and that Nairobi's valuteloco row is KES with id 1.